The ShadowRoot type-check export (btp_IsAssignable) doesn't catch exceptions. A failure from resolving the handle escapes straight to the native caller. It should behave like the other exports: report the failure through the host and return an error code, so the caller never sees an unhandled managed exception.

Right now btp_IsAssignable resolves arg_0 with GenericMarshaler.ToNotNullInstance and checks whether the result is a ShadowRoot. It returns 1 if it is and 0 if not. There's no try/catch, and the doc comment says so. Anything ToNotNullInstance throws, for example on a bad or null handle, crosses the interop boundary unhandled. I'll wrap the body and keep the 0/1 logic exactly as it is. A PyInterruptContextException returns -1 without being reported, since it is probably a Python interrupt the caller already knows about. Any other System.Exception goes to ExchangeHost.ReportException and then returns -1.

This is the same shape as the other btp_IsAssignable exports getting the same treatment (HTMLDivElement, Location, SVGPathSeg and the Markdown syntax nodes), so callers get one error code everywhere. The stale "not guarded" summary comes out. A test should pin three things: 1 for a ShadowRoot handle, 0 for another type, and -1 plus a reported exception when the handle can't be resolved. The native caller probably needs a check that it treats -1 as an error and not as true.